The connection logic still refers to the serial link by its old generic name, while the port objects it builds and the rest of the app now treat the link as RS232. The interface choice, the baud-rate list and the default rate should all be keyed on RS232. Otherwise selecting it would list no ports or rates, and clearing the rate would fall back to a value that no longer exists.

Right now the ports getter enumerates SerialPort.GetPortNames() and builds RS232 objects, but only when _selectedInterface equals InterfaceType.Serial. The available-rates getter keeps a BaudRate member only if that interface is selected and the member's Display attribute has Types.SerialDataRate as its ResourceType. The BaudRate setter falls back to BaudRate.Baud115200 on null. Since the enums and resources are being regrouped under RS232, I compare against InterfaceType.RS232 and typeof(RS232), and make the null fallback BaudRate.RS232_115200. I'm not adding an alias for the old names, because that would leave two spellings for one interface. The nearby comments still say "Serial" and "SerialDataRate", so they need a look.

The rate filter reads attribute.ResourceType directly, and GetAttributeOfType returns null when a member has no Display attribute. So every BaudRate member still needs one, and I should check the enum for that. The InterfaceType and BaudRate definitions and anything else that uses the old members must change along with this. A test should check three things: selecting RS232 yields one port per system port name and only the RS232-resourced rates, any other interface yields neither, and assigning null to BaudRate gives RS232_115200 and raises Available and BaudRate.